The CommonController's shared `CommonUtility` field is misspelled as `_commonUtiltiy`. The same misspelling appears at every call site that uses it, in JWS encoding, Base64 payload decoding and signature checks, across the partial class files. The typo makes the code harder to search and read, and it invites new code to copy the bad spelling. The field should be spelled correctly everywhere it is declared, assigned and used. Behaviour must stay exactly the same, and the build must not break.

`CommonController` is a partial class. Its `CommonUtility` instance is held in a private readonly field named `_commonUtiltiy`, assigned in the constructor and used in several controller parts. In this file it is used in two places. One decodes the payload segment of a BillDesk response token with `Base64Decode` before deserializing it into `BDOrderResponseDetails`. The other is the JWS builder, which serializes the header and payload, Base64-encodes each, signs "header.payload" with `ComputeUsingH256Algorithm` using the UTF-8 bytes of the secret, and appends the encoded signature. Nothing is wrong functionally. The only problem is the transposed letters in the name.

The field is private to the partial class. Renaming it to `_commonUtility` therefore has to be done in every part at once: the declaration and constructor assignment, the `HasSignature` check, `GetDecodedDictionary`, and the other Billdesk decode sites. If any reference is left behind, the build fails. The compiler catches that, which makes this a safe mechanical rename. I'll do it as a plain rename rather than adding a correctly spelled alias property, because an alias would keep both spellings alive. I still need to grep the whole project for `_commonUtiltiy` to confirm no other partial file or reflection-based access still uses the old name.

The rename must not touch anything else. Segment order, the encoding calls and the signing input stay the same, so tokens produced before and after are identical. A test that would catch any regression builds a JWS from a fixed header, payload and secret and compares it with a known expected string. It should also check that a payload decoded from such a token round-trips into the same object.